The happiness bubble fetches the main HUD view with an old, hand-written view ID that the rest of the project is dropping. Other views now look up the HUD through the shared generated view enumeration. This file still depends on the legacy ID and on a namespace import it no longer needs. The bubble should find the HUD the same way as everywhere else. Its fun, hygiene and food readouts should behave exactly as before.

In Awake, HappinessUIBubble gets the main HUD by calling ViewManager.Instance.GetStayAliveView<MainHUDView> with (int)eViewID.MAIN_HUD. UpdateValues then asks that view for the previous peep's fun, hygiene and food values. Each value is floored for the percentage label, divided by 100f for the slider, and compared against the last stored value before the UI is updated. The other call sites that look up MainHUDView are moving to Evrivik.RCTM.GeneratedEnums.ViewEnum, so eViewID is a leftover here. The Evrivik.RCTM.Views.Elements import also appears to exist only for these legacy lookups.

I'll use the fully qualified Evrivik.RCTM.GeneratedEnums.ViewEnum.MAIN_HUD and keep the int cast, because this call site already passes an int. I qualify the name instead of adding a using directive so the file doesn't pick up another import that could clash with the Views namespace. While I'm here, I'll declare fun, hygiene and food as float instead of var. The getters probably already return float, but writing the type makes it clear that the divide by 100f and the != comparison against the last* fields are float operations. If a getter turns out to return double, the compiler will flag it instead of lastFun and the others silently changing meaning.

I still need to check that ViewEnum.MAIN_HUD exists and maps to the same HUD instance that eViewID.MAIN_HUD did. Some other files use the names MainHUD or MainHUDView, so the member naming isn't consistent across the project. I also need to confirm nothing else in this file relied on the removed import. A test should open the bubble with the HUD alive and check that a fun value of 73.8 shows a label of 73 and a slider value of 0.738. It should also check that hygiene and food still update only when their values change.